Renaming a file global from inside one sequence of a sequence file only fixes the expressions in that sequence. Any other sequence in the same file that uses the global still refers to the old name, so the file is left half-renamed. A file global belongs to the whole file, so renaming it should update references in every sequence and report how many it changed.

The "rename" command takes a file, the old and new expression names, and an index, here "0", which probably picks the sequence the rename starts from. For locals, limiting the search to that sequence is correct. For a FileGlobals name it is not, because every sequence under Seq shares the FileGlobalDefaults container. The rename probably walks only the chosen sequence's steps when it rewrites expressions such as PostExpr. The fix is to spot the FileGlobals root and walk every sequence in the file for that case, while locals stay scoped to their sequence. I keep the definition rename in FileGlobalDefaults as it is. I won't just loop the existing per-sequence rename once per sequence, because that would try to rename the definition more than once, or be refused when the definition has already changed.

The test builds a temp .seq file with two sequences, "Main" and "Other". Each has a step whose PostExpr assigns FileGlobals.g, to 1 and 2, and the file has a Number g in FileGlobalDefaults. It renames g to h starting from index 0. The command should print "2", the count of references it updated. The saved file should hold the h definition and both rewritten expressions. Those checks prove the second sequence was reached and the count covers both sequences, not just the first.